The zombie manager still uses the old signatures of the shared collision check for its ranged line-of-sight test and of the 2D-to-3D vector helper for roam targets, so it no longer builds against the reworked utilities. It needs to compile again without changing zombie behaviour.

Right now the ranged-attack decision calls ZS_TentaclePull.CheckCollisions with four named flags: checkObjects true, and checkDoors, checkBarriers and checkGhosts false. That parameter set has been replaced by checkBuildings, checkExtra and checkReverse, so the call no longer compiles. The closest match to the old intent is to keep the one positive flag as checkBuildings true and turn the other two off. I still need to confirm that checkBuildings covers what checkObjects did. I also need to check that the switch to AttackRanged still fires when CheckCollisions returns true, because the return meaning may have changed along with the parameters.

The roam target is built with XZY(), which per the comment places the 2D direction onto x and z. That helper now apparently takes the Y component explicitly, so I pass 0f to keep the roam offset flat on the horizontal plane. A test should confirm that the roam target's y stays at startingPosition.y, and that the ranged switch still happens in the same cases as before.